Pressing Enter on a bill row in a ledger report is meant to open that bill in the kachhi purchase form. Today the form opens, but on a blank entry instead of the chosen voucher. The same happens when a bill is opened in the kachhi sale form. Enter should open the form already showing the selected bill.

In the load path of trnKachhiPurchaseWS and trnSaleKachhiWS, the form copies ProcedureName into cVType, calls cmdAdd_Click, and then checks BillLedger to decide whether to call MoveFields. cmdAdd_Click clears BillLedger, so the check after it is always false. MoveFields is never reached, and the ledger's request only leaves a fresh add screen. The existing test hides this: it checks LedgerCno and that exactly one trnKachhiPurchaseWS is open, which passes for a blank form too.

I will save BillLedger in a local before cmdAdd_Click and branch on that saved value. The flag is set back to True only around MoveFields, which probably still reads it, and cleared afterwards so it does not leak into later loads. I am not changing cmdAdd_Click's clearing, since other callers probably depend on it. The sale form gets the same fix. The test should assert that the opened purchase form's txtRefNo.Text is "K1".